Generating a report crashes when any of the four chart range boxes (width, height, path, prefix) is blank or holds non-numeric text, because the text is converted before the filter dialog opens. The user should instead get a warning asking for numbers, and no report should start. Separately, when the diameter is zero the table toggle is meant to end up switched off, but today it does not actually turn off. It should, and the refusal message should appear only once.

`GenerateReport` builds a `FilterPanel` and passes `Convert.ToDouble` of the text of `OptionsWidthEdit`, `OptionsHeightEdit`, `OptionsPathEdit` and `OptionsPrefixEdit`. An empty or non-numeric box throws before the dialog appears. I could wrap the constructor call in a try/catch, but the same four boxes already need checking in `ApplyRanges`. So I want one helper that `TryParse`s all four and warns the user once, and both places can return early through it. It lives alongside `ApplyRanges` in the same class, in the `Reports` namespace. This keeps the conversions where they are; by the time they run, the text is known to parse as a double.

In the zero-diameter branch the code shows the exclamation box (string 5682), turns `DiscountEdit` red and shows `BottomDockPanel`. It then sets `TableToggle.Properties.ValueOn = false`. That changes which value counts as "on"; it does not flip the toggle, so the comment's intent is not met. Setting `IsOn = false` is the direct fix. However, `Toggled` is wired to `CalculateConversion`, and this branch is probably reached from that handler. Changing `IsOn` would fire it again and show the refusal a second time. So I detach `CalculateConversion`, set `IsOn`, and reattach it.

Tests should check three things. A non-numeric value in any one of the four range boxes shows the warning and opens no dialog. Valid numbers still open the dialog as before. A zero diameter leaves `TableToggle.IsOn` false, shows the message exactly once, and keeps the handler attached for later toggles.